The event sink methods in the AxAIRLib wrapper (Change, Turn, Click, DblClick, MouseDown, MouseMove, MouseUp) each build an event-args object in a throwaway local variable and then pass that variable straight to the parent's raise method. The locals add noise and repeat the same two-line pattern many times over. I'd like these forwarding methods tidied so each one reads as a single call that forwards the event. Behaviour must stay exactly the same, since hosts rely on these events firing with the same arguments.

Today each of these virtual sink methods creates an args object, either a plain EventArgs or a _DAirEvents_MouseDownEvent, _DAirEvents_MouseMoveEvent or _DAirEvents_MouseUpEvent built from button, shift, x and y. It stores it in a local named after the event, such as changeEvent or mousedownEvent, and then calls the matching Raise method on parent with parent as the sender. The local is never read again, so it only adds a line per method and a name to keep in sync.

The plan is to build the args object inline as the argument to the Raise call. This keeps the same constructor, the same arguments in the same order, and the same sender. I'm not switching to EventArgs.Empty for the parameterless events. That would change object identity, and a handler might hold on to or compare the args, so a fresh instance per call stays. KeyDown takes keyCode by ref and probably needs to copy values back after raising. That one needs the local to read from, so I'm leaving it and the nearby key handlers as they are. The methods stay public virtual, so subclasses that override them are unaffected.

No other code should need to change, since signatures are untouched. A test should hook each of the seven events on the parent control, call the sink method, and check that the handler fires once. It should check the sender is the parent and, for the mouse events, that Button, Shift, X and Y match what was passed in.